Android code in the Pelvedor namespace still refers to drawables, layouts and ids through `R`, for example `R.Drawable.search_filter`. The generated resource class should be referenced as `Resource` instead, so these references compile and resolve consistently across the project.

The search header code builds the advanced-search button and the filter header icon. It passes `R.Drawable.search_filter` to `ImageHandler.GetColoredResource` and `ImageHandler.GetColoredIcon`. Elsewhere, `LookupFilterSubController` does the same with `R.Id`, `R.Layout` and `R.Drawable`, in its base constructor call, in `CellLayout` and in its checkbox image. The project is moving to `Resource` as the way to reach generated resource IDs. It is not clear that `R` will keep resolving, so every `R.` reference probably needs the same treatment.

I am choosing a plain rename to `Resource.` at each call site. A using alias that maps `R` to `Resource` would hide the inconsistency instead of removing it. The drawable name, the colour arguments (`int.MinValue`, `Style.TitleColor`) and the padding logic all stay as they are. Other files still need a search for leftover `R.` usages. The real check is that the project builds and the filter icon still renders, rather than a unit test.